Running import logs the commands the import replays internally as well as the import line itself, so a history replay repeats them. A file that fails to import still records an import line. Only a successful import should leave exactly one import line in the history.

Right now the import wrapper calls GlbFile.ImportModelSelector and then always prints the import(...) line through User.PrintCmd. The import itself probably issues its own commands while it builds the model, and those get logged too. Replaying the history then applies them twice: once from the inner lines and once from the import line, which performs them again. Also, ImportModelSelector is a Sub, so when the first line isn't XML it only prints a warning, and the caller still logs the import. I'll turn it into a Function that returns a Boolean: True after ImportFromXML runs, False on the warning path. The caller then exits before logging when it gets False.

To silence the inner commands I'll set User.DontAddUndo to True around the call. I'll reset it in a Finally block so the flag can't stay on if the import throws. The Exit Sub inside the Try still runs the Finally.

The test should check two things. After a successful import, the console lines that aren't comments are just the one import line. Importing a non-XML file such as a .hist should print only the "Unable to import file" warning.